Every test file that needs a game context defines its own private fake store implementing IGameContextController. There are two variants: one that keeps a single setter per key and one that keeps a list. Tests push data by indexing a Setters dictionary. I want one shared fake store that all these tests use, so the duplicated fakes go away and pushing data looks the same everywhere.

Right now the friend profile test declares a nested Store class. It records the setter passed to RegisterModel in a Dictionary<string, Action<object>>, overwriting any earlier setter under the same key, and UnregisterModel removes the key. The test then calls store.Setters["AppFacebookFriendData"](...) to deliver the friend list. The same class is copied into the sandbox room, power-up, order board and rewards tests. The store tests have a richer copy that keeps a list of setters per key and offers Send. The single-setter copies quietly drop all but the last registration for a key, and the list-based copy behaves differently, so the duplicates don't even agree.

I'll make every test use a shared GameContextStore with the list-based semantics and a Send(key, data) method. Each test constructs it and calls Send instead of indexing Setters. That lets me drop the nested class and the now-unused System and System.Collections.Generic usings. I prefer the list version over the single-setter one because it doesn't lose registrations when two models share a key. Send on a key nobody registered probably throws, as the old indexer did. That strictness is useful here, since it surfaces a wrong key. The existing assertions should keep passing unchanged, which confirms the shared store delivers data the same way.